The managed Camera wrapper in Mix.Tool.Graphics calls its native helpers through Module1 members named only by short, meaningless letter groups such as clq, cln and clk. Nothing in the call tells a reader which native camera operation a property or method uses, whether a call reads or writes, or whether it points at the right field. This makes the wrapper hard to review and easy to break. The wanted outcome is that every Camera property and method reaches its native helper under a descriptive, camera-scoped name. Behaviour must stay exactly as it is today.

The Camera class is a thin managed shell over a native Camera pointer held in _impl. Each accessor checks the pointer, throws InvalidOperationException when it is unusable, and then forwards to a static helper on Module1. Those helpers have names like clq and clp for the invisible-selection flag, clo and cln for fill mode, cls and clr for draw type, and cla and ckz for default distance. The rest of the camera API follows the same pattern: clc and clb for distance, cle for pose, and clg, clw, clx and cly for the target, local position, position and direction vectors. The action methods use clh, cli, clj, clk, cll, clm and clt. The bodies on the Module1 side make their purpose plain. For example, the default-distance setter writes the float at +16 and +20 and calls cme, and the fill-mode pair reads and writes the int at +280. The names tell a reader none of this.

The problem is purely about readability. Someone checking that the Distance setter doesn't call the DefaultDistance helper has to open Module1 and read offsets. A slip like calling clh instead of clj would look perfectly plausible at the call site. I want every call to say what it does.

The approach is to rename the Module1 helpers to a Camera_ prefix plus the operation. That gives Camera_GetInvisibleSelection and Camera_SetInvisibleSelection, Camera_GetFillMode and Camera_SetFillMode, Camera_GetDrawType and Camera_SetDrawType, Camera_GetDefaultDistance and Camera_SetDefaultDistance, Camera_GetDistance and Camera_SetDistance, and Camera_GetPose and Camera_GetTarget. The vector getters become Camera_GetLocalPosition, Camera_GetPosition and Camera_GetDirection. The actions become Camera_ResetDistance, Camera_ChangeDistance, Camera_ResetRotation, Camera_Rotate, Camera_ResetTranslation, Camera_Translate and Camera_RotateLight. This matches the convention already used elsewhere in Module1, such as Material_GetName, Scene_Destroy and the Manager_ helpers being introduced alongside. I considered adding a separate camera helper class. That would split Module1's partial class for no gain, and it would not match how the other native objects are reached, so I'm keeping the existing home. The wrapper keeps its current public method names, including Distation, because renaming those would break callers.

No semantics may shift. The fill-mode getter still reports anything other than D3DFILL_SOLID as Wireframe. The setter still ignores values other than Wireframe and Solid. DrawTypes still casts straight through in both directions. The pose getter still copies four floats, and the three position-style getters plus the target getter still read x, y and z with w fixed at 1. Only the identifier at each call site changes. The guard checks and their exceptions stay exactly as they are.

Every other caller of the old names has to move too, or the build fails. Inside Module1, the camera constructor path calls cln, clr and clj, and those need the new names. Other files calling into Module1 probably also use these helpers and still need a search. Renames of Manager and Scene helpers, such as cww becoming Manager_GetInstance and fee becoming Scene_RemoveCamera, are happening at the same time, so I'll make sure the camera code that references them compiles against the new names.

Because this is a pure rename, the compiler is the main check: any missed call site becomes an unresolved member. Tests should then show that every wrapper property and method still forwards to the helper matching its field. Setting DefaultDistance should change both DefaultDistance and Distance. Setting FillMode to Solid and reading it back should give Solid, and setting Wireframe should give Wireframe. DrawType should round-trip its bits unchanged. After the camera is disposed or its pointer is null, every member should still throw InvalidOperationException.